The search-and-replace results grid is sluggish when it first shows the project folder column. Search hits are prepared on a background worker, yet the grid still looks each hit's page and folder up again on the UI thread when it reads the folder text. Folder texts should come from that background preparation, so filling the grid does no lookups on the UI thread.

Each hit has Calculate called on the worker thread before it goes to ReportProgress. The comment there says this only warms the path and project folder caches. However, the DisplayTextProjectFolder getter always takes _pathMapLock, finds the page's folder and tries the name map by folder ID. So the first grid read still does that work on the UI thread and contends for the lock with the worker. _precalculatedDisplayTextProjectFolder is probably filled by Calculate already, but the getter never reads it; I need to confirm that Calculate really assigns it. The smallest fix is to have the getter return that stored text when it is non-empty and otherwise keep the current lookup. That is simpler than reworking the lock or the shared cache.

Edge cases: a folder whose name is null or empty is stored as an empty string, and a page or folder that cannot be found yields null. Both fall through to the old lookup, so those rows behave as before. The doc comment and the worker comment need updating to match. A test should show that after Calculate the getter returns the stored name, and that the null and empty cases still return the looked-up value.